Grid data built from a component keeps only internal ids for the row dimensions of each row, such as member keys or series GUIDs. Code that wants to turn a grid into something people read, like a scheduled report or a flat export, cannot get what the grid actually shows: the displayed text of each row's dimensions, the header name of each row drill-down, the field a record series shows with its translation and format, and the filters the data was read with. Grid data should expose all of this, and row matching and sorting should keep working exactly as they do now.

Today the row-filling loop in `GridData` builds `rowDimensionValues` as a list of strings. For each horizontal drill-down cell it adds only `cellData.Id`. For a horizontal grid it also puts `series.SeriesId.ToString()` at the front for each series. `GridRow.DimensionValues` therefore holds ids only. Several places depend on that. `Compare` takes the last entry of each row for sorting. The parent/child and same-parent checks compare the entries index by index. `FillEmptyCaptionCells` matches `DimensionValues[0]` against series ids. `FillRow` looks up an existing row with `item.Equals(rowDimensionValues)`. The displayed text is present in the incoming `CellData` at that moment and then dropped. An exporter that receives a `GridData` cannot get it back.

I plan to keep the whole `CellData` for row dimensions, so each entry carries both `Id` and `Value`. When a series is inserted for a horizontal grid, I build a `CellData` from the series id and `series.Appearance.Caption`, the same pair the code already uses as the fallback cell. I considered a separate list of captions kept alongside the ids. I'm rejecting it because the series loop does `Insert(0)` and `RemoveAt(0)` on the list around every `FillRow` call, and two lists would have to be kept in step at each of those spots. Column dimensions stay as id strings, because nothing needs their text yet.

Every comparison must keep using the id, never the display value. Two different members can share a translation, and captions can change. Matching on text would merge rows that are really different, or break parent/child links. So `Compare`, the two index-by-index checks and the series lookup in `FillEmptyCaptionCells` all read `.Id`. `GridRow.Equals` and the `DimensionValues` type on `GridRow` live elsewhere. They must change to compare a `List<CellData>` by `Id`, and I still need to check them. Otherwise the lookup in `FillRow` silently stops finding rows, because it would compare object references. For `DataGrid` components the lookup is skipped, so record rows are never merged; that is unaffected.

Besides the values, a consumer needs a few more things. It needs header names for the row drill-downs, which come from `ComponentAppearanceHelper.GetDrillDownDisplayName` given the component and project. For a `RecordSeries` it needs the field description, so it can apply the translation table and format. That means loading the record document from `_project.Work`, so the constructors must now store the project they already receive. I'll return null when the series is not a record series, when it has no record reference, or when the document is missing; `LoadDocumentOrNull` covers the last case. Consumers also need the common filters, falling back to an empty `DataRequestConfiguration` when `_configuration` is null, and read access to the grid appearance.

I'll also give `exportToExcel` on the process constructor and `flatExport` on the component constructor default values of false. That way a new caller such as a report generator can build grid data without spelling out flags it doesn't care about. Existing callers are unaffected. Any other code that reads `DimensionValues` as strings will no longer compile, so I need to find and update those readers too.

Tests should pin down several things. Rows whose dimension captions are equal but whose ids differ must stay separate, and sort by id as before. Parent/child detection must be unchanged. In a horizontal grid the first dimension entry must carry the series caption as its value and the series id as its id. Row dimension values must expose the displayed text from the source cells. The header names must come out in drill-down order. The record-field lookup must return null for a non-record series and for a series without a record.